The player creates the master controller on its own before any scene loads, but the game keeps it in the start scene. Runs therefore skip what happens when the start scene loads, including each return to it. The controller should come from the start scene.

Today Launch sets Engine.sceneBuilder, creates a MasterController object outside any scene, and only then loads the START level. Build never makes the controller. So the case where the start scene is built again, by a return to it or by a fresh Game.Launch that clears MasterController.instance, never brings a controller in with the scene. That probably differs from how the game really behaves. I'll create the controller inside Build when the level is START, and do it before the root and camera. The reason is ordering: scripts in that scene, such as StartManager reading UpdatedData, need MasterController.instance set when their Start runs.

Every return to START now makes a new controller, so the duplicate handling in MasterController still needs a look. It should keep the persistent instance and its state. Handlers that labels subscribe should also be removed when those labels are destroyed. A test should launch twice in a row and check that stored questions and Life behave as expected. It should also check that returning to the menu leaves a single working controller.